The grasper positions on a grading point group's bounding rectangle are named inconsistently. Edge handles are plain Top, Left, Right and Bottom in some places and TopCenter or BottomCenter in others, so it is easy to mix an edge handle up with a corner. Related line-location and mark-position enums have the same problem, with names like Top standing for the left half. The enums are getting names that say plainly which handle or side is meant. Every place that uses them has to follow, and dragging or resizing a group must behave exactly as it does now.

The action's drag handling switches on `DrawingVisual.GradingPointGroupingGrasperPositions` in two places. The first one limits the mouse delta. The top and bottom edge handles keep only `delta.Y`, the left and right edge handles keep only `delta.X`, and anything else, meaning the corners, passes the delta through unchanged. The second one rebuilds `boundingRect` on `CorrespondingGradingPointsGroupRectVisual` from `OriginGroupBoundingRect`. It pairs one fixed corner with an opposite corner shifted by `newAbsolutePosition`, and the pairing depends on which grasper is being dragged.

The enum in the business layer is being renamed so that every edge handle is named by its row and column, the same way the corners already are. Top becomes `TopMiddle` and Bottom becomes `BottomMiddle`. Left becomes `MiddleLeft` and Right becomes `MiddleRight`. The drawing visual also stops using `TopCenter` and `BottomCenter` and uses `TopMiddle` and `BottomMiddle` instead. With one scheme, the eight handle positions read as a grid and nobody has to guess whether "Left" means an edge or a side. Once the enum changes, this file stops compiling until its case labels follow, so every reference here has to move.

I keep this a pure rename. Each case label swaps to its new member, and the body under it stays exactly as it is. The axis each edge handle constrains does not change, and neither do the corner pairs used to build the rect. Some of those pairings look odd. `TopMiddle` builds the same rect as `TopRight`, and `MiddleLeft` builds the same rect as `BottomLeft`. Whether that is right is a separate question, and folding a behaviour change into a rename would make both harder to review. I also keep the switch shape rather than collapsing cases. The point here is only that the names line up.

Other code changes alongside this. The grasper's anchor point and cursor selection in the drawing visual move to the new names. The `LineLocation` checks move from Left and Right to `LeftHalf` and `RightHalf`. In the stepping summary they move from Top and Bottom to `LeftHalf` and `RightHalf`, which makes clear that the old Top meant the left half. `ShapeMarkLinePos.Left` becomes `AtStartPosition`. Any other switch over these enums still needs a look so that no case silently falls into `default`.

A test should pin down the delta constraint for each handle. `TopMiddle` and `BottomMiddle` should zero X, `MiddleLeft` and `MiddleRight` should zero Y, and the corners should pass the delta through untouched. A second test should check that resizing from each of the eight graspers gives the same bounding rect as before the rename.